Two problems show up together. Comparing filter sets for equality sorts FilterDefinitions and ChildFilterDefinitions with the default comparer, which fails or misbehaves when the element type has no natural ordering. And when filters repeat a value or pass null, the parameter values fall out of step with the numbered placeholders in the generated predicate. Equality should ignore order without needing an ordering, and each placeholder should get its own value.

The equality check currently orders both sides of FilterDefinitions and ChildFilterDefinitions with OrderBy(o => o) and then runs SequenceEqual. That depends on the default comparer for the element type, and the definitions probably don't implement IComparable, so OrderBy throws. Instead I'll compare the counts and then require every item on the other side to be found here with Contains. That needs only equality, not ordering. It is looser with duplicates: [a, a, b] against [a, b, b] would count as equal. I accept that trade-off. The same pattern applies to FieldDefinitions elsewhere, so that one needs the same treatment.

In the predicate builder, each "[Value]" becomes "@" plus indexPar and the index always advances. The value container's Add, however, drops nulls and values already in the list. From the first skipped value onward, placeholder numbers and value positions drift apart. The fix belongs in Add: append every value, nulls and repeats included. The manager comment then changes from a warning to a statement that the list stays aligned. Tests should cover: equality with reordered definitions of a non-comparable type, and two filters with the same value plus a null filter, checking that @0, @1 and @2 each map to the right value.